When a quick reply typed into a message toast fails to send because of a protocol error, nothing is shown and the typed text is lost. The user should be told the message was not sent, and should still be able to see what they wrote.

Today Reply reads App.Model.Client and checks the session and lock again at send time, because either may have changed since the toast was shown. If sending throws a ZenlerioException, the catch block does nothing. Its comment says the click already happened and there is nothing left to show. As a result, a failed reply disappears silently and the user thinks it was delivered. The text they typed exists only in that call, so it is gone as well.

The fix is to raise a new toast from that catch block through AppNotificationManager.Default. It carries a short localized "Message not sent" line via Loc.T and the original text. It also keeps the "room" argument and uses the room id as its group, so clicking it probably opens the same room and it sits with that room's other toasts. I need to check that the existing activation path handles the "room" argument the same way it does for normal message toasts. I also need to update the comment above the client check, since protocol exceptions will no longer be handled the same way as a missing client. The missing-client path stays as it is. A test should force a ZenlerioException during the send and check that a toast is shown with the room argument and the typed text.